The JingDong item-matching screen reads the monitoring state through a tangle of alternative names. The same bound branch is reached as BindBranch, MatchShops, Branches or Current. The same matching flag is reached as IsMatching, IsRunning or AllowRefresh, and AllowRefresh has the opposite meaning of the others. The unmatched-items page is reached through ItemPage, UnmatchShops, CurrentPage and TotalPage. This makes the code hard to read and easy to get backwards. The screen should read each piece of state under one name only, with exactly the same behaviour as today.

In this file, the item-matching handlers reach the monitor's state through forwarding members. Cancel and save both end by setting monitorInfo.AllowRefresh = true under MatchLocker. AllowRefresh is defined as the inverse of InMatchFlag, so that assignment really clears InMatchFlag. The branch number sent with a save, an ignore, a stock sync or a price sync comes from monitorInfo.MatchShops.CurrentBranchNo. MatchShops simply returns the MonitorInfo itself. The current page and page count come from UnmatchShops.CurrentPage and UnmatchShops.TotalPage. Those also return the monitor, and then read ItemMatch.PageIndex and ItemMatch.PageCount. Nothing here is wrong in effect. The trouble is that a reader has to chase three layers of aliases to learn that everything lives on one object.

The alias that worries me most is AllowRefresh. It is the only one whose sense is flipped, so a reader who assumes it means "matching in progress" would get the meaning backwards. When I move to the underlying field I have to invert the value as well. Every place that now sets AllowRefresh to true should instead set InMatchFlag to false. I will keep each write inside the existing lock on monitorInfo.MatchLocker, so the point where refresh is allowed again does not move.

I considered leaving the aliases in place and marking them obsolete, or keeping a single friendly name such as IsMatching. The partial MonitorInfo class already exposes what the screen needs: InMatchFlag, CurrentBranchNo, GetCurrentBranch() and ItemMatch. A second name for any of these is what caused the confusion in the first place. So I will call the real members directly and delete the forwarding properties from the other partial. The same cleanup reaches beyond this screen. StartSync uses BindBranch and has to read CurrentBranch instead. The branch and sync-info model partials lose their duplicate names too, such as BranchID, OriginBranchID and CurrentTask. I still need to search the project for any remaining uses of every removed name before I drop them.

The paging logic in ProcessItemMatchButtons has to stay exactly as it is. First and Prev are enabled when the page index is not 0. Next and Last are enabled only while PageIndex is less than PageCount minus 1. With a page count of 0 this condition is already false on page 0, so both buttons stay disabled, and the page count moves to the new name unchanged. After a save, the reload must still pass the current branch and the current page index into ShowNotMatchedItems. Otherwise saved rows would not drop off the page the user is looking at.

GetCurrentBranch and CurrentBranchNo both return null when no branch is bound. The screen already passed those nulls along before, so using the members directly changes nothing there. The ignore handler still depends on simulating a Next click. That still relies on the Next button being enabled by the same page comparison.

A test should show that the change does not alter behaviour. After cancelling or saving a match, InMatchFlag must be false. The branch number sent with save, ignore and both sync actions must equal the bound branch's BranchNo. For chosen values of PageIndex and PageCount, including a count of 0, page 0 and the last page, the four paging buttons must be enabled exactly as before. The project should also build with none of the removed names still referenced.